Every page scanned through TWAIN leaks its native DIB memory. The memory block the driver returns for each image is never given back, so long multi-page scans make the process's memory grow steadily. Each transferred image's native memory should be released once the Bitmap has been built from it.

For each entry in pics, the loop works from dibptr, which is probably the pointer returned by locking pics[loop]. It builds a Bitmap with DibToImage.WithStream(dibptr) and then calls Twain.GlobalUnlock(dibptr). That passes the locked pointer rather than the global handle, so the unlock is probably not even matched correctly. Nothing ever frees the handle. The driver hands ownership of that global block to the application, so each page is leaked.

I will unlock using the handle, (IntPtr)pics[loop], and then call GlobalFree on the same handle. I am declaring GlobalFree here with a kernel32 DllImport rather than extending the Twain wrapper, which keeps the fix in this file. The free has to come after WithStream, and it is only valid if that helper copies the DIB into managed memory instead of keeping a reference to the native pointer. I still need to check that. A test should scan many pages and confirm that native memory stays flat, and that the images in _images still render correctly after their source blocks are freed.